The image-name rewriting code uses vague array names such as rootArrays, imageSplitLeft and imageSplitLeft2. They hide what each array holds, so the repository-splitting logic is hard to read and review. The names should describe their contents, with behaviour left exactly as it is.

In this file, the code splits sourceImageName on "/" into currNameArr. It keeps every segment but the last in rootArrays, and joins that back as sourceImageSetup when the image is not the official docker.io case. The name rootArrays says nothing about what it holds: the repository path, meaning the registry host plus any nested path. The sibling routine in the other file does the same split and calls its arrays imageSplitLeft and imageSplitLeft2, which is just as unclear. I will rename rootArrays here to repositoryParts. In the other routine, imageSplitLeft becomes imageParts and imageSplitLeft2 becomes repositoryParts, so both places read the same way.

This is a pure rename. The docker.io/library check, the join, and the last-segment handling stay untouched, so nothing about image naming changes. I am not merging the two routines into a shared helper here; that would change more than readability. Existing tests should still pass unchanged. A test worth having checks that "docker.io/nginx" maps to the library repository and that "quay.io/org/app" keeps its full repository path.